The COM event provider classes for the Jalvavan devices (TextLCD, Spatial, LED, PHSensor and the others) all use a local named `tmp` for two unrelated things. In `Init` it holds the connection point found for the event interface. In every add and remove method it holds the event sink helper. The code here is subtle: Advise before storing, the count read before removal, and teardown when the last sink goes. A generic name makes it harder to follow and review. The locals should say what they hold, and behaviour must not change at all.

Today each provider's `Init` declares an `IConnectionPoint` local called `tmp`. It passes that local as the out argument to `FindConnectionPoint` with a fixed interface GUID, then copies it into `m_ConnectionPoint` and creates a fresh `m_aEventSinkHelpers` list. Each `add_On…` method calls `Init` when needed under `lock (this)`, creates a `_I…Events_SinkHelper` in another `tmp`, and calls `Advise` with it. Only after that does it set the cookie and the matching delegate and add the sink to the list. Each remove method walks the list up to `cnt`, casts each entry into yet another `tmp`, and matches on the event-specific delegate. It calls `RemoveAt`, then `Unadvise` with the stored cookie. When `cnt<=1` it releases the connection point.

Nothing is broken, but the name hurts. The comments that explain ordering say things like "the sink is stored only after Advise succeeds". Then the code says `Advise(tmp, …)`, and the reader has to map `tmp` back to "the sink" every time. In `Init` the same name means a connection point. Across a file with five or more near-identical add/remove pairs, and across several such files, that mismatch adds up. I want the locals named for their role: `connectionPoint` in `Init` and `sinkHelper` in every add and remove body.

I am keeping this a pure rename. The code invites a few other cleanups. The LED and PHSensor files cast `(IConnectionPoint)connectionPoint` even though the local already has that type. `Init` could use an inline out declaration. The declare-null-then-assign pattern in the add methods could collapse into one line. I am leaving all of that alone. A rename-only change is trivial to review line by line, and a reviewer can confirm that no ordering has moved. That matters here because the comments depend on the exact order of Advise, assignment and Add, and of RemoveAt, Unadvise and release. Inline out variables also depend on the language version the project targets, which I would rather not touch in the same change.

The edge case that matters is name collision. These are method locals, so renaming them cannot change behaviour unless a new name shadows or clashes with something else in scope. In the bodies I am editing, the other names in play are `cookie`, `handler` or `value`, `cnt`, `index`, `g` or `tmpGuid`, and the `m_`-prefixed fields. None of them match the new names. I still need to check each provider class for any field, property or parameter already called `connectionPoint` or `sinkHelper` before relying on that. The GUID byte arrays stay exactly as they are. I am not editing them, only the variable they are passed beside.

The rename has to be applied to every provider file, not just this one: TextLCD, Spatial, LED, PHSensor and whichever other device providers follow the same template. Inside each file it covers every event's add and remove pair: OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect and any device-specific events further down. A missed occurrence in one method would either fail to compile or leave the file half-converted, so I will search each file for remaining `tmp` locals when done. `tmpGuid` is a different variable, and I am leaving it as is.

For verification, the build itself catches almost all mistakes here. Beyond that, existing subscription tests should pass unchanged. If none exist, a useful test adds two handlers for different events and removes one. It then checks that the connection point is still held. Next it removes the last handler and checks that the connection point is released. Finally it adds again and confirms `Init` runs a second time. That pins down the ordering the renamed code carries.